For generic methods in C# source, the return type is not resolved against the method's own type parameters. A method like `U M<U>(U a, T b)` should have its return type `U` and its first parameter `U` resolve to the method's type parameter `U`, while `T` still resolves to the enclosing type's parameter. This should hold for methods on classes and on interfaces, so that symbol information for generic methods is correct.

Today InitializeMethodDefinition reads the return type first. Only after that, and only when memberDecl.HasParameters is true, does it push the method's type parameters, and it pushes them only if IsGenericMethodDefinition is set. So a return type `U` never sees the method's `U`. The ordering in the two generic initializers makes this worse. The class overload sets the flags first, but it calls InitializeMethodDefinition before it builds member.typeParameters, so the collection it pushes is probably still empty or null. The interface overload calls InitializeMethodDefinition before it sets the flags at all, so no push happens there. On interfaces, even a parameter of type `U` probably misses the method's parameter.

My plan is for both overloads to set the flags, build and freeze the type parameter collection, and only then call InitializeMethodDefinition. Inside that method, I'll move the push ahead of the return-type lookup so it no longer depends on HasParameters. The matching pop then has to leave the parameters block too, so a generic method with no parameters still pops what it pushed. I'll also rewrite the stale comments about return types seeing only enclosing parameters. The test parses a namespace with a generic class and a generic interface, holding the methods `U M<U>(U a, T b)` and `U N<U>(U a, T b)`. For both, it asserts that the return type and the first parameter's type are the same object as the method's single type parameter, and that the second parameter's type is the same object as the type's own type parameter.